When a player tells a tamed horse, deer, wolf or raven to follow, no shout sound plays. The follow logic plays that creature's shout by name, but the sound is never registered, so nothing is heard. Each of the four creatures should play its own shout.

The registration code loads sound prefabs from the mod's bundle into ItemManager.PrefabManager, including the whistle and the rainbow-sledge effects. The follow logic plays a shout by name when a creature is told to follow, but the shouts are not registered. A lookup by name therefore finds nothing and stays silent. The prefabs are named sfx_mm_{kind}_shout for horse, deer, wolf and raven. Follow looks them up by name and does not keep a reference, so I can register them in a small loop over the four kinds. I don't need to store each one in a static field like the whistle.

I should check that all four prefab names really exist under those names in the bundle, because RegisterPrefab with a missing name would probably fail. A test should press the follow key near one tamed creature of each kind, confirm the follow target toggles, and confirm that the matching shout effect is spawned.